The server's own facades and duties cannot commit or save records: unlike a client's, they have no local database to work through. The server's duties also have no address to send their operation messages to. Server-side commits and saves, such as AutoCommit per application, should work the way a client's do.

At startup the program installs schemas, runs AutoIdStart and refreshes sync info using DutyState(). It then starts listening and starts the duties. DutyState builds a CESTypeConnState that names only the database "ESSystem" and the user "ESServer". It has no server or port, so the duties' operation messages have nowhere to go. The server's facades also connect without a local key. That means they get no local database, yet committing and saving go through one.

I will set cESM.IsInLocalDbMode to true once at startup. This makes every facade that connects without a local key still get a local database, keyed by db and session. Routing each call site separately would be more work. I put the assignment after RefreshSyncInfo and before Listen, so it is in place before the duties start. I should still check that nothing earlier, such as RefreshSyncInfo, connects a facade and expects the old behaviour.

DutyState will also point at 127.0.0.1 and DBHelper.Settings.listenPort. That port is probably the same one as ini.listenPort, but I need to confirm that. A test should check that a duty commit succeeds and lands in the expected local database, including the static-connection session case.